The file-dialog plumbing in the view model layer uses misleading names. The request for files to open carries its multiselect flag as "isCancelable", the dialog filter as "message" and the filter index as "delay". The helper that asks for a save location is called ShowSelection even though it sends a save-file request. Anyone reading a view model, or the receiver that builds the actual Open/Save dialogs, has to decode these names. The goal is for the parameters, accessors, helper names and documentation to say what they really are, with no change in behaviour.

Today ShowConfirmation takes (title, isCancelable, message, delay, execute) and fills a ConfirmationMessage through SetIsCancelable, SetMessage and SetDelay. The view then sets OpenFileDialog.Multiselect from GetIsCancelable, Filter from GetMessage and FilterIndex from GetDelay. ShowSelection does the same for a SaveFileRequest. Even its doc comment has to warn "Despite the name". The class comment on FileDialogRequest also has to explain that the message is the filter and the delay is the filter index. Comments that exist only to translate names point to bad names, so renaming is the right fix, not more comments.

I'll rename the fields and accessors on FileDialogRequest to filter and filter index, and on ConfirmationMessage to multiselect. ShowSelection becomes ShowSaveFile, and the parameters of both helpers change to match. The "Despite the name" remark and the translation note then go away. I'm keeping the ConfirmationMessage and SaveFileRequest type names and ShowConfirmation as they are, because a wider rename would touch every registration. Since the accessors and a protected method change, every caller has to follow. That means the OpenFileDialog and SaveFileDialog receivers in the view and any view model that calls ShowSelection. I'll probably need to search the project for other users of the old names. Positional argument order stays the same, so existing call sites keep their meaning.

In the tests, the Work helper wraps these protected methods, so its Select becomes Save and its Confirm parameters are renamed. The assertions should confirm that title, multiselect, filter and filter index all reach the sent message through the new getters: "Open", true, "Text|*.txt", 2 for the open case and "Save", "Text|*.txt", 1 for the save case. They should also check that the callback still hands back the exact result object. I'll rename the test method to match ShowSaveFile.